Several view code-behind files in JuryApp.Views are cluttered with throwaway locals that are read exactly once: a page removed from the navigation stack, an int parameter cast to a case id, an action-sheet result, a CanOpenAsync flag. The Google Docs viewer URL is also built awkwardly with string.Format over a constant. The code should read more directly, with no change in behaviour, so the navigation and document-opening paths are easier to follow and review.

This page's code-behind has a handful of single-use locals. The loop that trims the navigation stack stores Navigation.NavigationStack[i] only to pass it to RemovePage. The branch that handles an int parameter casts it into caseId just to build CaseDetails. ShowActionSheet awaits DisplayActionSheet into result and returns it. OpenDocument keeps canOpen around only for the next if. None of these names adds meaning, so I inline each one. The evaluation order stays the same: the stack element is still read right before RemovePage, and the await still happens before the branch. Inside ShowActionSheet I keep the await rather than returning the task directly, which keeps the method async and leaves its exception behaviour as it is. The doc-viewer URL uses string.Format with "{0}{1}" and a literal first argument, which is just concatenation in disguise. Plain + gives the same string, and UrlEncode is still applied to the path.

The same tidying is under way in sibling views: an odd interpolation of the same viewer URL, byte-array locals around CropView, and a MemoryStream local for the cropped image. Those should be cleaned up the same way. There is no functional change, so the existing behaviour is what a test pins down. For a .doc path, OpenDocument should launch the viewer prefix followed by the encoded path. Other extensions should open unchanged, and the stack-trimming loop should still keep the first and last pages.